The using block at the top of this file, like those in many ViewModel files, repeats some namespace imports word for word. Each namespace should be imported exactly once, so the headers stop producing duplicate-using warnings and are easier to read and maintain.

The header of this file imports several namespaces twice. Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes each appear twice in a row, and Assets.Model.Gameplay.Quests, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc each appear twice as well. The pattern looks like a Base namespace paired with its non-Base counterpart, with the counterpart repeated. The duplicates add nothing: C# resolves types the same way with one using as with two. The compiler only warns about them, and they clutter the header.

The fix is to delete the repeated lines and keep one of each. I keep the Base/non-Base pairing and the original order so that no name resolution changes. I keep System and Assets.Model.Common.Localization as they are. Sorting or pruning unused usings is a separate cleanup, and doing it here would widen the change. The same duplication appears in many sibling ViewModel files, and I fix them the same way. The check is that the project still builds and the duplicate-using warnings are gone.